When a level is reloaded from the control panel, the run's scene objects get destroyed, but static events on managers such as GameStateManager, PowerupManager, NutManager, CurrentGame and Garage still hold handlers bound to those dead components. Later events then reach destroyed objects, which can throw or act twice. After a reload, no static event should still point at a destroyed run component.

Run components such as Sucker and Missions subscribe to static events when they set up. Sucker subscribes to PowerupManager.onPowerupExpired and related events. Missions subscribes to GameStateManager, PowerupManager, CurrentGame, UITab, Garage, MysteryBoxReward and Currency events. Nothing unsubscribes when they are destroyed. Static delegates outlive the scene, so a reload leaves the invocation lists holding the old instances. Unity's overloaded equality then reports those targets as null. The fix I want is to give each affected class an OnDestroy that removes exactly what it added. ChunkManager, CurveController, Fireworks, NutFlash, PowerupManager, Sky and TutorialUI probably need the same and still need a look. The other option is for the publishers to skip dead targets, but that hides the leak and grows the lists on every reload.

The test should stay generic and not list events one by one. It reflects over every static delegate field in the assembly that holds Main, skipping open generic types. It flattens each invocation list and flags handlers whose target is a destroyed UnityEngine.Object of one of the run types. Limiting it to those types keeps unrelated leaks from breaking it. The test loads level 0 through the control panel and runs 300 frames, so the old scene is actually torn down before it checks.